Creating an electrode component with Mt_Electrode_Create_Component has two problems. When the part's folder also holds a file without an extension, such as a plain NOTES file, the new component should still be saved as a .prt beside the work part (for M001-P01, as M001-P01-E.prt in the same folder). Also, a component the user picks and then clears, with Reset or by switching the object type to bodies, should not be carried into the new electrode component.

The saved component's file path is probably built from the work part's folder and file name, and somewhere that logic seems to look at the folder's other files, or split names at a dot. A file with no extension then probably breaks it, for example with an empty extension or a failed dot search, and the component is not written at M001-P01-E.prt. I need to find where the new file name is chosen and make sure it depends only on the work part's name and folder, not on what else sits there. The dialog's selection handling is the other likely culprit. CreateComponentDialog probably keeps its own list of picked objects from selection_Object, and neither buttonUndo (Reset) nor a change of enumObjectType empties it. If so, a stale M001-CORE would still reach the OK handler. Resetting only the visible selection block is not enough: the stored list has to be cleared in both places, and that state must not leak into the dialog's next showing.

The tests should pin down both outcomes. For the first, a NOTES file in the work folder, then a check that M001-P01-E.prt exists there and that the saved component's file attribute ends with work/M001-P01-E.prt. For the second, one run shows the dialog twice. In one showing M001-CORE is picked and then cleared by Reset; in the other it is picked and then cleared by switching to Body. Each showing should save exactly one component, M001-P01-E and M001-P02-E, and no M001-CORE component should appear in the saved output.